The touch-button code names the flipped touch position `screenWrongConvert`. That name says the conversion is wrong, but it is correct: it turns bottom-up touch y into top-down GUI y. Readers are misled and may "fix" working code. The variable should get a name that says what it holds, with behaviour left exactly as it is.

In this button's OnGUI touch handling, the touch position is rebuilt as a Vector2 of the touch x and `Screen.height - _touch.position.y`. The nearby comment already explains why: touch y counts from the bottom and GUI y from the top, so with a height of 1080 a touch at y 80 becomes GUI y 1000. The value is then passed to `_buttonRect.Contains` in two places. One is the Began check, which also depends on `touchBegan` and the `lastCallTime` check against `Time.time`. The other is the holding check. The math is fine. Only the name `screenWrongConvert` is misleading. I am renaming it to `touchGuiPosition` and leaving the expression alone.

This is a pure rename, so the conditions, phases and per-finger bookkeeping all stay the same. The same block seems to be duplicated in sibling button classes under `NS_MyGUI`, and they carry the same misleading local, so I'm renaming it there too for consistency. A few other throwaway names in the project also get clearer names. No new test is needed. The existing button behaviour under touch should simply keep passing, and the code still has to compile with every use updated.